The Central Admin Status page should show the replicator's monitoring summary in place of the older status control. The page still binds its embedded control to the outdated type. It also carries several using directives it no longer needs, which clutter the file.

The Status page is a ReplicatorPage with a ToolBar and one embedded user control field, Status_UC1, typed as Status_UC. The page should now host the monitoring summary control, so I am changing the field's type to MonitorReplicator_Summary_UC. I am keeping the field name Status_UC1 so that any code in this class and the control's ID in the page markup still line up. Renaming the field would mean touching the markup as well, and I want to avoid that. I still need to check that the .aspx registers and places the summary control with ID Status_UC1. If the markup still declares Status_UC, the field type won't match at runtime.

At the same time I am dropping using directives that look unused in this file: Brabefen.CmdLine, Versioning, Data, Replicator.Preview, Tools, Design and Lorvevex.Replicator.Configuration. A build will confirm whether any of them was actually needed. A test should load the Status page and confirm the summary control renders in the status slot without a cast or parse error.